The end-to-end test for the event story flow walks from the event my page through the rounds, the doubt-part info, the end select and the last chapter, but it never exercises the end select's coin button. That button opens the event charm exchange, which buys coins with cool points and whose server answer sends the client back to the end select's story. Nothing currently checks this path. The test should cover the exchange from the end select and confirm that the dialog reports the right point and coin balances. The rest of the flow must still reach the good end and the event my page.

The test drives the client through a scripted sequence of taps, waits and dumps with the host's DOUBT_SERVER_REG_STEP set to 210. At the end select it currently taps GoDoubtButton, dumps, then taps OffGoodTab and ProceedButton to reach the last chapter. It then checks labels such as RequireMotedoLabel "500" and confirms that the last chapter's StoryText is followed by a StoryMapButton. The coin button on that screen, which leads to the event charm exchange, is never tapped. So the exchange request and the answer that names story 2006 again have no coverage.

I will insert the exchange into the script right after the doubt-part dump, while the end select is still up. The script taps CoinButton, waits, taps Buy, then taps OKButton on the confirmation and dumps. After that it taps CloseButton to dismiss the exchange before going on to OffGoodTab as before. Putting the detour here, rather than in a separate test, reuses the long setup to reach the end select. It also proves that the end select still works after the exchange answer sends the client back into story 2006. If that return broke the screen, the later OffGoodTab/ProceedButton taps would fail, and the last-chapter assertion would catch it. The waits of 10, 3, 10 and 5 add 28 to a script whose waits already total 294, more than the 180 passed to the run, so those waits and that limit cannot both be counted in seconds.

The new assertion pins the dialog label text exactly: "Current Event \nCool Points: 2,000 \nCurrent Coins: 50". It includes the escaped newline and the thousands separator, so any formatting change in the exchange dialog or the server's balances fails the test. The existing assertions, including the last-chapter ordering check and the absence of "Acquiring game data", stay as they are. The comment above the script also needs updating to describe the coin-button exchange before the good end.